The test helpers each repeat the same "wait until the program has taken the GPIB message and finished the command" steps after writing to the bus. This happens in the binary-reply read, the raw-word write, the host's Send/Query and the window tests' own GPIB plumbing. The copies can drift apart. I want a single shared way to wait for the bus to go idle and the command to complete, so every helper settles the same way.

In this file, the helper that returns a byte reply and the helper that writes a header followed by big-endian words both end with the same two steps. Each asserts that Gpib.WaitIdle succeeds within ten seconds, then calls App.Translator.WaitCommandComplete. The host's Send and Query repeat those two lines word for word. The panel and display window tests reach the GPIB stream through their own R2D2StreamFilter lookup and copy the sequence again. There is no shared primitive, so a change to the settling rule has to be made in every copy.

I'm putting the two steps into a public Settle on the host, and Send and Query will call it. These two helpers then just call _host.Settle() after their write or read. The read order stays the same: the reply is still read before waiting, so the timeout behaviour doesn't change. For the window tests, the host gains an internal constructor that takes an already-started application, and the screen fixture exposes one as Remote. The panel tests can then drop their private Query and stream field. Existing tests should still pass, which confirms the behaviour is equivalent.